When I pick an alpha level in the F-test section of Form1, the second comment box fills with the text of the wrong hypothesis boxes. It should repeat this section's own H(0) text when H(0) is plausible and its H(1) text when it is not, so the conclusion matches what the user entered for this test.

The handler compares ctF with ctftablo and writes a verdict into ctfyorum1. It then copies a hypothesis text into ctfyorum2. Right now it reads Hsifir.Text and Halter.Text. Those are probably the hypothesis boxes of a different test, because this section's controls all carry the ct prefix and this section has its own ctHsifir and ctHalter. So the user gets another test's hypotheses echoed as this test's conclusion. The fix is to point both branches at ctHsifir and ctHalter and to update the comment that tells users to fill those boxes before choosing an alpha.

A test should exercise both branches. At "0,05" the verdict is implausible, so ctfyorum2 must equal ctHalter.Text. With a second dataset at "0,01" the verdict is plausible, so ctfyorum2 must equal ctHsifir.Text. A test that only checks ctfyorum1 would not catch the wrong boxes being used.